A new level test suite needs the same helpers that two suites already keep privately. The cat tests have a private way to load a scene with the cat on the ground and extra setup. The enemy tests have a private "step until a condition holds" loop. Rather than copy both a third time, they should be shared so every suite uses one copy.

Right now the cat tests define a private Cat helper. It loads a scene, places the cat with Scene.Cat at x and y, and runs an optional setup callback. The defaults are y 0.54 and scene 1. The enemy tests define a private StepUntil that calls Host.Step up to 500 times until the predicate is true, then asserts the predicate. The new level tests need both helpers: ramp, Tika, elevator, focus and sewer scenarios.

I'll move both into the static Scene test class, next to Cat and Anim, as Scene.WithCat and Scene.StepUntil. The signatures and behaviour stay the same, so every caller only swaps the name. I'm not using a base test class, because the suites already call Scene statics. I'll keep the doc note that scene 1 keeps the cat where it is put.

Once that is done, the private copies in the cat and enemy tests go away. Their call sites become Scene.WithCat and Scene.StepUntil. The existing tests passing unchanged is the check that behaviour held.